Stepwise workings break when a step has zero lines. A zero-size first step throws. A zero-size step elsewhere puts its closing tag on the line before and its opening tag on the next step's first line, so the sections nest wrongly. The wanted outcome is that every step, even an empty one, becomes a well-formed, switchable section in the right order. That way the step links in the header always have a valid target and the page still renders.

BuildStepwiseWorkings walks the steps with start and end indices. For each step it prepends the formatted StepSectionTemplate to lines[start] and appends SectionClose to lines[end - 1]. That only works when end > start. With a zero size, end equals start, so the close goes onto lines[start - 1], which belongs to the previous step. The open goes onto lines[start], which the next step also opens, and the result is misnested. When the zero step comes first, start - 1 is -1 and the indexer throws. When a zero step comes last and uses up all the lines, lines[start] is past the end. The doc comment even describes the misplaced tags as intended, so it needs rewording as well.

My fix is to treat an empty step on its own. I build the open and close together as one empty section and append it after the previous step's last line, lines[start - 1]. That line already holds that step's close, so the order stays right. When start is 0 there is no earlier line. In that case I collect the section in a leading string, which starts from GetString3, and add it right after the header's SectionClose before the header is inserted. Several zero steps in a row, at the front or the back, then just stack up in order. I am not inserting new list entries, because the loop depends on stable indices and the header is inserted last for that reason. Tests should cover sizes [0,2], [2,0,1], [2,0] and all-zero steps, check that the open and close tags balance in step order, and check that non-empty steps produce exactly what they did before.